Code generation output depends on the culture of the machine it runs on. Plural rules and time spans are already meant to be English, but other values in templates, such as numbers and dates, still follow the current culture. On a German or French machine a decimal can come out with a comma, so the same model yields different generated files and file names. Every value in generated text and file names should be formatted as English on every machine.

Today GetSmartFormatter sets DefaultTwoLetterISOLanguageName = "en" on the PluralLocalizationFormatter and the TimeFormatter. That covers plural and time words, but it only acts as a fallback inside those two extensions. Both formatter.Format calls, one for the file name after PathUtil.ToUnixStyle and one for the template text, pass no format provider. Any placeholder handled by DefaultFormatter, such as a number, date or other IFormattable, is therefore formatted with the thread's current culture. The result then depends on machine settings, which is wrong for output that goes to disk and probably into source control.

The cleaner fix is one explicit culture passed as the provider to every Format call, not more per-extension language settings. I plan a static CultureInfo from GetCultureInfo("en") and pass it to both calls. The plural and time formatters probably take their language from the provider when it is a CultureInfo, so their own DefaultTwoLetterISOLanguageName settings become redundant and I drop them. That leaves one place that decides the language. "en" is a neutral culture. I need to confirm that number and date formatting on a neutral culture behaves as expected on our target runtime, and whether "en-US" would be the safer choice. Other callers of SmartFormatter in the project also need a look, since they may need the same provider.

A test should set CurrentCulture and CurrentUICulture to something like de-DE. It should then render a template and a templated file name containing a decimal, a plural and a time span. It should assert English output: a period decimal separator and English plural and time words.